In the board setup loop of BoardGameController, the counter that assigns each SpaceDataPlayer its Id is named `player`. That reads like a player object, not an integer index. Rename it so the code says what the value is. This is part of a wider naming cleanup, and behaviour must not change.

The setup loop walks `_spaceDataPlayers` and adds each one to `_gameState.Players`. It sets `spaceDataPlayer.Id` from a local int called `player`, places the piece on board space 0, wires up the OnOrderPayout and OnCardPlay events, then increments the counter. The existing comment says list order gives the Id, and that Id indexes Players and CurrentPlayerIndex. So the counter really is a player id. Calling it `player` beside `spaceDataPlayer` invites someone to mistake it for an object. The same kind of confusion shows up elsewhere, such as `minPropperty` holding a distance and `cardsToRemove` holding cards waiting to be displayed. I'm fixing those alongside this one.

I'll rename the counter to `playerId`, which matches the `Id` property it feeds. I'll keep the manual counter rather than switch to a for loop over indices or derive the Id from `Players.Count`. Either alternative would touch more logic than a rename needs. Only the declaration, the assignment and the increment change. No test should change, and the existing setup behaviour (Ids 0..n-1 in list order) should still hold.